The segmented SDO test copies the same download, readback and upload steps twice: once for a 130-byte entry and once for a 245-byte entry. The copies already differ in small ways, using different object indexes and fill patterns, which makes them harder to compare and means a fix to one copy can miss the other. I want one shared set of steps that runs for each size. Each size should still check the slave's stored bytes and the uploaded value. The 245-byte case must keep covering two upload segments and a final 7-byte download segment.

Right now the test, after the expedited and block cases, runs two hand-written sequences. The first fills a 130-byte array with `(byte)(i * 7)`, clears entry 0x2200 on the slave, downloads through `gateway.SDODownload`, checks `slave.Drive.Get`, then uploads into a fresh `ODEntry` and compares. The second does the same for 245 bytes at 0x2201 with `(byte)(i * 3)`. The only thing that should differ is the size, but the copies also differ in index and pattern. That makes the second block look like it tests something else when it doesn't, and it means every later change to the steps has to be made twice.

I'll loop over an array of sizes, 130 and 245, and run one body parameterised by `size`. The array makes adding a boundary size later a one-element change. I considered a separate xUnit theory with `InlineData`, but the steps sit inside a setup with a try/finally that builds the gateway and slave. Splitting it out would repeat that setup per size, so a loop inside the existing test is the lighter choice. The comment about 245 bytes taking two upload segments and ending the download with exactly 7 bytes moves above the loop, so that reason stays recorded.

Both sizes will use index 0x2200. That only works if `slave.Drive.Set(0x2200, 0, new byte[size])` replaces the stored value with one of the new length each time, and I should confirm that Drive treats Set as a replacement, not a fixed-size write. Otherwise the second iteration would compare against leftover data or a wrong length. The fill pattern becomes `i * 7` for both sizes. Because 7 is odd and both sizes stay below 256, every byte in the array is distinct. A dropped, repeated or reordered segment therefore still produces a mismatch, just as `i * 3` did.

The assertions stay the same for each size. Download and upload must each return `SDO_CONFIRMED`, the slave's stored bytes must equal the source array, and the uploaded value must equal it too. Nothing outside this test needs to change.